The panel-wide configuration that goes to a controller is built from the stored device config. That config no longer gets picked up, because the query still filters devices by their old controller link, which the device model no longer uses. Sending panel common settings should find the controller's device again. Without it, the config sent to the panel is incomplete.

The query in SendPanelCommonConfig joins Devices to DeviceConfigs. It filters on dev.ControllerId equal to _controllerId, on cfg.SubType equal to the device type, and on the device not being deleted, and takes the first name and ConfigData. The device entity now links a device to its controller through ParentId, so the filter has to compare dev.ParentId with _controllerId. Other files are being reworked in the same direction, such as config.DeviceData becoming config.Device and the nullable credential join, so this is probably one of several compile or behaviour fixes for the new model. I'm keeping the join and the SubType check as they are, and only changing the field used to scope by controller.

I'm also marking the class partial, probably because more of its members will live in another file. Edge case: a device whose ParentId is null never matches, and deleted devices still stay excluded. A test should seed a device with ParentId set to the controller and a matching SubType config, then check that the ConfigData is used. It should also check that a device under another parent is ignored.